In the guardian list filtering code, the filter predicates name their lambda parameter `unit`, although the elements being filtered are guardians. This mismatch makes the filter logic harder to read and suggests the wrong element type. The parameter should be named for what it holds, with filtering behaviour left exactly as it is.

The method builds a list of predicates from the selected filter types and then chains them with Where. The cases are Enhanced (PlusValue above zero), NotEnhanced (PlusValue at or below zero), Locked and NotLocked (IsLock), plus membership checks on battleAttributes and rarities that only apply when those lists are non-empty. Every lambda calls its argument `unit`, and that name is probably left over from similar unit-filtering code. Here the elements are guardians, so a reader has to stop and confirm which type is really being filtered.

I'll rename the parameter to `guardian` in all six lambdas and leave everything else alone. That means the conditions, the `0 <` and `<= 0` bounds, and the empty-list guards stay exactly as they are. The rename is local to each lambda, so no callers or other files need to change. Any earlier cases in the same switch that also use `unit` should be checked for consistency. No behaviour changes, so the existing filter tests should keep passing as they are. If I add a test, it should confirm that the enhanced/not-enhanced split at zero and the attribute and rarity filters give the same results as before.